When a game state returns no successor, the state machine throws instead of ending cleanly. In the menu, the confirm check is tied to a binding named as a cancel input. When a direction and a confirm land in the same frame, the menu confirms the item the cursor is moving to, not the one it is on. Ending states and menu confirmation should both behave predictably.

The state switch always calls current.Activate() before disposing last. Its comment admits that a null successor throws and must only arrive after Update has already returned false. So a state that signals its end by returning null crashes on a null reference instead of ending. I'll guard the Activate call and leave the dispose of the old state as it is. Rejecting null earlier would also work, but the guard keeps the activate-before-dispose ordering for real successors, and a null successor simply disposes the old state. A test should pin this down: a child state whose Update returns null reports true once, then false, disposes the state, and keeps returning false on later updates.

In the menu, confirm is checked against GameInputs.FaceCancel, which is bound to A. The scale reset indexes menuItemModels with the local selection, which is not yet committed. That is why a direction plus confirm in the same frame acts on the newly chosen item. I'll check the Confirm input instead and use mSelection for both the confirm branch and the StartEscape branch, so the highlighted item is the one answered. With FaceCancel unused here, I'll drop it from the input flags, after checking that nothing else still refers to it.